The log writer can leave its log file open when an exception is thrown partway through appending a line. The catch-all hides the error, so later writes can fail silently or find the file locked. The file handle should always be released, even when a write fails.

Right now the log method opens a FileStream on CestaKaktualnimuSouboru in append mode, wraps it in a UTF-8 StreamWriter, writes a timestamped line, and then closes the writer and the stream by hand. If WriteLine or the writer's construction throws, neither Close runs. The empty catch swallows the exception, and the FileStream stays open until the finalizer gets to it. Until then the next append can probably fail on a sharing violation, and that failure is swallowed as well.

I'll put the FileStream in a using block so it is disposed on every path. I'll keep sw.Close() inside the block so the text is still flushed in normal runs. The same fix is going into the other writers and readers across the project, and I'm keeping their style the same. A test should force a failure during the write and then check that the log file can be opened again right away.